In the Excel package writer, WriteExtensionAttribute takes a parameter called p_strCanonicalName, but the value it gets is a plain lowercase file extension such as "png", "jpg" or "docx". The method matches on it and, for image types, appends it to the image qualifier to build the content type. The name suggests a canonical or normalized name, which misleads readers about what callers should pass. The parameter should be named for what it actually holds. Behaviour must stay exactly the same. The Word and PowerPoint writers have the same method and should get the same rename.

In the Excel writer, WriteExtensionAttribute switches on p_strCanonicalName against literal extensions: "docx", "gif", "jpg", "jpeg", "bmp", "png", "svg", "emf", "wmf", "vml" and others. In the image branch it rewrites "svg" to "svg+xml" and "jpg" to "jpeg". It then writes CONTENT_TYPE_ATTRIBUTE as IMAGE_QUALIFIER plus that value. Metafiles get X_IMAGE_QUALIFIER plus the value instead. So the argument is a file extension doubling as a MIME subtype, not a canonical name. The current name invites someone to pass a full part name or a normalized identifier, and that would quietly match nothing. The Word copy of the method even notes that matching is on the exact lowercase extension.

I'll rename the parameter to p_strExtension everywhere in the method body: the switch, the Equals checks, the reassignments and both concatenations. The method is private and the parameter is positional, so no call site changes. A named-argument call would break at compile time rather than silently, but that is probably not present and still worth a quick search. I'm keeping the reassignment of the parameter rather than adding a local for the subtype. That keeps the change purely a rename with no behavioural risk. The Word and PowerPoint writers get the identical rename so the three stay consistent.

Since behaviour must not change, a test should pin the existing output. "jpg" should yield the image qualifier plus "jpeg", and "svg" the image qualifier plus "svg+xml". "png" should pass through unchanged, and "emf" should use the x-prefixed qualifier. These should be checked for each writer.